Entity classes such as the one holding IDRemitoLinea cannot go through data-contract serialization because ID, IDPropertyName and HasOnePropertyID are read-only but marked as data members. Entities should serialize and deserialize cleanly while these members stay in the contract and keep their current values.

Today ID just returns _iDRemitoLinea, IDPropertyName returns the fixed string "IDRemitoLinea", and HasOnePropertyID returns true. All three carry [DataMember] but have only getters. A data-contract serializer needs to be able to set every data member, so it probably refuses these types. The static members with [DataMember] do no harm because static members are not serialized, so I leave them alone.

I could drop [DataMember] from the three properties, but consumers may rely on them being in the contract. I could also give ID a real setter that writes _iDRemitoLinea, but ID is only an alias and IDRemitoLinea is already serialized. So I add an empty private setter to each. Incoming values are thrown away and the getters keep returning what they return today. The same edit is needed in every entity built on this pattern, such as the ones for IDCosto, IDUnidad and IDSucursal. A round-trip test should show no exception, and that ID still equals IDRemitoLinea afterwards, with IDPropertyName and HasOnePropertyID unchanged.